With "Track shapes" turned on, pointing at a placed customer's marker on the map should show her name as a tooltip beside the marker, and the map should paint without an error. Nothing in the tests covers this today, so a regression could go unnoticed.

The map form has a "Track shapes" toggle, cmdTrackShape, and keeps the key of the shape under the pointer in a private field, hoveredShapeKey. That key is probably used when the control paints to draw the customer's name next to her marker. The existing tests cover placing and locating customers but not this hover path. A failure during painting would not reach the test directly. It would come through Application.ThreadException, so a plain assertion could pass while the paint is actually broken.

I am adding a test that reuses the existing helpers: OnMap with MarkerImages, PlaceCustomer, and Mouse. It checks cmdTrackShape through reflection, sends a MouseMove to the marker's point, reads hoveredShapeKey, and forces a Refresh so the tooltip really gets painted. While it runs it subscribes to ThreadException and unsubscribes in a finally block. The test should pin down two things: the key starts with "Ana", and no exception is raised while painting.